Notification timing is hard-coded in several places. The default display duration of 5 seconds is repeated in several notification view model constructors, and the 2-second fade-out margin is buried in the animation setup. Changing how long notifications stay or fade means hunting down each literal and risks leaving the view models out of step. A single place that defines these timings is wanted.

Right now NotificationViewModel takes an optional duration defaulting to 5. SettingsChangedNotificationViewModel and SettingsOptimizedNotificationViewModel both call base(5). The stay-and-fade animation builds its key frame time as duration + 2 seconds. These literals mean the same thing, but nothing ties them together. I'll have all of them refer to NotificationManager in BrowserMask.Helper, using DefaultDuration for the 5 and HideDuration for the 2. Each affected file needs a using for that namespace. Because the constructor default parameter has to be a compile-time constant, these must be const values, not static properties.

SettingsOptimizedNotificationViewModel still overwrites Duration with 10 right after calling the base constructor. Its doc comment says "overrides the base value of 5", so that wording may need a look. Behaviour should not change. A test should check that each view model's Duration is still 5, or 10 for the optimized one, and that the fade key frame lands at the duration plus the hide margin.